The address-update routine that copies IO addresses from the DBX media mapping onto onboard and expansion slot modules is cluttered. Both loops take copies of the loop variables (a second slot variable and a second IO variable) and then use those copies everywhere, so each slot and each IO goes by two names. This makes the code harder to read and review. I want the two loops cleaned up so each slot and IO has a single name. Behaviour must stay exactly the same: the same matching rules, the same error log messages, and the same address assignment.

The method walks the onboard slots that have a module, then the expansion slots from EnumerateSlots(false) that have a module. For each slot it filters the mapping array by slot type and module name into inoutForSlot. For each IO in result.Module.Ios it looks for mapping entries matching the slot index, the IO Index and IsInput. Onboard entries are compared as SlotNbr-1 against GetAbsoluteSlotIdx(), and expansion entries as SlotNbr directly. If exactly one address matches, it is written to the IO. Otherwise an error is logged through log.ErrorFormat. In both loops the body works on result1 and m, which are plain copies of the foreach variables result and module.

Those copies are the old defensive habit against capturing a foreach variable in a lambda. Under old C# semantics, a lambda that closed over the loop variable could see it change in later iterations. Since C# 5, each foreach iteration gets a fresh variable, so capturing result or module directly is safe. Here the lambdas are also consumed right away with ToArray(), so they never outlive the iteration. The copies add nothing, and the code reads as if two different objects were in play. A quick check that the project builds with a C# 5 or later compiler seems wise, though it almost certainly does.

I will drop result1 and m and use result and module throughout: in the Where predicates, in the log arguments, and in the Address assignment. I considered pulling the two nearly identical loops into one shared helper. But the slot types differ (OnboardSlot versus Slot), and the slot comparisons differ on purpose (the -1 offset on onboard). Merging them would take more care than a readability fix deserves, so I keep the structure as it is. The naming is a little odd, since "module" actually holds an IO, but renaming it is out of scope.

Edge cases have to come through unchanged. The onboard predicate keeps x.SlotNbr-1 == result.GetAbsoluteSlotIdx(). The expansion predicate keeps x.SlotNbr == result.GetAbsoluteSlotIdx(). The ST_ONBOARD equality and inequality filters stay as they are, and the Length != 1 check still treats zero matches and duplicate matches the same way. Assigning module.Address changes the same object that m referred to, because m was only a copy of the reference, so the update still lands on the IO in the module's list. The log format string and its argument order stay identical.

No other code has to change, since the method's signature and inputs are untouched. A test should build a configuration with one onboard slot and one expansion slot, plus mapping entries that exercise the -1 offset. Then it should assert that each IO ends up with the expected Address. It should also cover an IO with no mapping and an IO with duplicate mappings, and check that the address is left alone and an error is logged. Running it before and after the cleanup should give the same results.